Across the knight-handling scripts, many local variables and parameters have cryptic names: prefixes and abbreviations such as bPart, bKnight, pmpos, mColl and st, and throwaway ones like o and _bodypart. One spot also casts a body part to the type it already has. This makes the hit, grab, launch and ragdoll code harder to read and review than it should be. I want descriptive names throughout these scripts and the needless cast dropped. Gameplay behaviour must stay exactly as it is today, including clicks, touches, hits and ragdoll timers.

In this hit controller, the mouse path raycasts from the camera against clickHittableMask within 10 units. If the collider has a BodyPart, it looks up the KnightController in the parents and calls HitAtPart with the ray direction times hitForce. The touch path does the same on touch end, and on touch begin it only sets InputBegunOnPlayer when a BodyPart is hit. The locals are called bPart in all three places and bKnight in the two hit paths. The "b" prefix is unclear and adds nothing, so I'll call them part and knight. Further down, the ragdoll-timer cleanup loops over RagdollTimer components with a variable named o. It also iterates the duplicated parts as _bodypart, and it calls EnableRagdoll on (part as BodyPart).

The cast is the one spot that is more than a rename. In the sibling grabber script, the equivalent method takes BodyPart part, so the parameter here is probably already a BodyPart. If so, the cast is a no-op and plain part.EnableRagdoll(EnableRagdollMode.Duplicate) is equivalent. I still need to confirm the declared type of part in this method before dropping it. If it were a base type, removing the cast would either fail to compile or change which overload binds. The loop variables become timer and newPart, which say what they hold.

The new local names need care because C# rejects a local that reuses the name of a local or parameter in an enclosing scope. I have to check that the methods holding the raycast code don't already have a parameter or outer local called part or knight. I also need to check for a class field named knight. Shadowing a field is legal, but it would quietly make the code harder to follow. If there is such a field, I'd want to make sure no later line in those blocks meant the field. The same discipline applies to the other scripts in this pass. Those include the grabber's mouse positions, the sticky hittable's collider and baked mesh, the dart controller's ToggleRagdoll flag, and the launch controller's parameters for KnightChange, SelectView and SetLaunchTarget. Parameter renames don't affect callers in C# unless they use named arguments, so any named-argument calls need a look. Comments that mention the old names, like the one in the grabber, must be updated too.

No logic should change, so the main check is that the project compiles. Beyond that, a manual or play-mode test should confirm the existing behaviour. Clicking or releasing a touch on a knight's body part still applies a hit along the ray. Starting a touch on a body part still sets InputBegunOnPlayer. The duplicate-ragdoll path still strips RagdollTimer from the new parts. The full-ragdoll path still destroys existing timers before adding a fresh RagdollTimer.